The OpenGL display control can only draw whatever faces and wireframe are handed to it. I want it to take an exported model assembly, fit it to the view around the orbit target, and show the traced rays and the highlighted faces over it. Then results can be inspected visually. Callers should also be able to choose the shaded or wireframe display style.

Right now OpenGLDisplay is a single class deriving from GLControl. Its render path draws the faces and wireframe and then ends with a blank line. Displaystyle and the displaytype enum are internal, so code outside the assembly cannot switch between shaded, wireframe, both and none. The scene code needs to collect polygons and edge loops from an Assembly, work out a bounding box, and draw rays and selections. I would rather not pile all of that into the existing file. So I make the class partial and put the scene logic in a second part. There it builds Faces and Wireframe from SceneDefinition and exposes Rays, SelectedFaces and SelectedEdges.

The render routine then calls DrawRaysAndSelection after the wireframe block, so those overlays come after the model. I make displaytype and Displaystyle public, because a public property cannot expose an internal enum type. Several edge cases need care. A null assembly should leave no faces or wireframe. Fewer than three coordinates should leave center and scale as they were. A zero-size box should fall back to scale 1. A test should check that the bounding box is centred and scaled to size 2, and that a flat model does not divide by zero.